The 3' extension step of the BLAST Smith–Waterman windowing fails when the remaining window is cut to reach the end of the database or query sequence. It asks for one more residue than is left after the current index, so the run throws or reads past the end. Alignments that run to the end of either sequence should extend cleanly up to the final residue and no further.

At the 3' end the window starts at databaseIndex + 1 (or queryIndex + 1). When the window would pass the end of a sequence, the code takes a SubSequence whose length is this.databaseSequence.Length - databaseIndex, or this.querySequence.Length - queryIndex. From a start of index + 1, only Length - index - 1 residues remain, so every truncated window asks for one residue too many. This happens in all three end-of-sequence branches: database-only truncation, query-only truncation, and the case where either runs out. In each truncated case I subtract one more so the slice ends exactly at the last residue. The full-size window of smithWatermanSize stays as it is. That branch is only reached when both index + smithWatermanSize values are below their sequence lengths, so it already fits.

An edge case is when the index already sits on the last residue. The length is then zero, and I should check how SubSequence and the aligner handle an empty window. Related fixes belong alongside this one: the ungapped extension needs currentDiff reset before the 3' walk, its PairwiseAlignment slice must be built from start plus length rather than end positions, and the run-length scans need bounds checks. A test should align sequences whose match runs right to the 3' end of each sequence in turn. It should assert that no exception is thrown and that the final residue is included in the alignment.